The store locator list shows store rows with an empty placeholder cell that binds nothing, so the rows show no store information. The list should show each store with the app's real store cell, giving its name, address, distance and whether it is my store.

Right now this file declares StoreLocatorCellViewModel and StoreLocatorCell. The cell is a bare BaseTableViewCell registered under its own name. It has only constructors and applies no bindings, and the view model holds nothing. StoreLocatorTabViewController maps one to the other, so every store row comes out as an empty cell. The project already has StoreTableViewCell, which binds the address lines, the distance and IsMyStore. Store data comes in as StoreCellViewModel, so the mapping should pair that view model with StoreTableViewCell. I could instead fill in the placeholder with outlets and bindings, but that would copy the store cell's work. It is simpler to delete both placeholder types from this file.

The other cell stubs here, such as FindYourLocationCellViewModel, stay as they are. Nothing else should still name the deleted types, though a project-wide search for StoreLocatorCell is worth running, since the Register name may appear in a nib or storyboard. A test should check that a StoreCellViewModel item in the locator list resolves to StoreTableViewCell and that its address and distance labels are filled.